The scene builders that recreate quiz and sandbox prefabs load each activity's default config from Resources by a hand-written folder name (for example "GreaterThan_Quiz" next to "Gym_GreaterThan_Quiz"). These pairs are duplicated per call and can drift apart from the activity name. The default config should come from the activity's stored config, keyed only by its activity name, so callers stop passing a separate folder.

Right now QuizFrame in this file takes both an activityName and a config string. It sets m_DefaultConfig from Resources.Load<TextAsset>("Configs/" + config). The GreaterThan quiz passes "Gym_GreaterThan_Quiz" with "GreaterThan_Quiz", so two names describe one activity. The sibling builders do the same: the generic QuizFrame<T> with its folder parameter, SandboxE<T> with folder, Nooms with a folder argument, and CardLineQuiz with a hard-coded "Configs/CardLine". That last one does not even follow the activity name pattern, which shows how easily the two names drift apart. The config really belongs to the activity, so I resolve it through a shared StoredConfig(activityName) helper.

I drop the config parameter from QuizFrame and pass only the activity name. The other option, keeping the folder argument but checking it, would still leave the duplication in place. Every caller of QuizFrame, QuizFrame<T>, SandboxE<T> and Nooms has to change in the same sweep, and the doc comments that mention Configs/FOLDER need updating too. I still need to confirm that StoredConfig returns a usable TextAsset for every activity name, including ones with hyphens like "Gym_Square100-2_Sandbox". A test should build each scene and assert that m_DefaultConfig is non-null and matches the activity's stored config.